When a barcode is added, the weight tolerance field is meant to be a percentage, but the calculated limits treat it as a fraction. If a user enters a weight of 100 and an accuracy of 5, the lower bound becomes a large negative number and the upper bound 600, instead of 95 and 105. Every weight-checking mode that uses a tolerance ("not less than", "up to", explicit range, value ± tolerance) has this problem, so the stored limits are meaningless. The limits should apply the entered accuracy as a percent of the entered weight.

The form turns the weight text boxes and their accuracy boxes into `barcode.MinWeight` and `barcode.MaxWeight`, depending on the selected mode. Case 1 sets `WeightRule` to `НеМеньше` and the minimum to weight minus weight times accuracy, with the maximum at 0.0. Case 2 uses `Диапазон` with a minimum of 0.0 and a maximum of weight plus weight times accuracy. Case 3 takes the minimum from `MinWeightTextBox` with `MinWeightAccuracyTextBox`, and the maximum from `MaxWeightTextBox` with `MaxWeightAccuracyTextBox`. Case 4 builds both bounds around the single `MinWeightTextBox` value. In all of them the accuracy value multiplies the weight directly. That is only correct if the user types a fraction such as 0.05. The field is a percentage, so users type 5, and the tolerance comes out a hundred times too large.

The fix is to divide the accuracy term by 100 in every branch. Because the expression is evaluated left to right, weight times accuracy is divided by 100, which is the intended percent of the weight. I could have relabelled the field to ask for a fraction instead. Percent is what users naturally enter, though, so I keep that meaning and change the arithmetic. A small helper that applies a percentage would reduce the repetition across the six expressions. Keeping the inline form makes the change easy to check against each branch.

A few edge cases need attention. An accuracy of 0 still gives an exact bound, and 100 in case 1 gives a minimum of 0. Parsing through `Convert.ToDouble` is unchanged, so empty or badly formatted input behaves as it does now. Any code that reopens a barcode for editing and works the accuracy back out from stored limits probably needs the matching factor of 100 and should get a look. Barcodes already saved with the old limits probably also need to be reviewed or re-entered. The mode handled before case 1 does not use a tolerance in this block, so I leave it alone.

A test should fill the form for each mode and check the resulting `MinWeight` and `MaxWeight`. Weight 100 with accuracy 5 should give 95 in case 1, 105 in case 2, and 95 to 105 in case 4. In case 3, minimum 100 at 5% and maximum 200 at 10% should give 95 to 220. Each test should also confirm the fixed zero bounds in cases 1 and 2.